Editor Content History does not record anything. The service never hears the host's document events or commands, so opening, closing, saving or executing a query writes no snapshot. The options page settings for these triggers and for the autosave timer are never applied to the service. Snapshots should be written according to the options in force. Each file should carry a header and the saved text, and should be findable with the history search. History files should be tied to their tab, so that a search of the active tab can match them.

Right now `ScriptHistoryService` is a singleton whose `Run` does nothing. It exposes `SaveOnEditorOpened`, `SaveOnEditorClosing`, `SaveOnEditorSaved`, `SaveOnEditorExecute`, `AutosaveInterval` and `AutosaveEnabled`, but nothing copies `SolroFenSettings` into them. Nothing subscribes the handlers for document open, close and save, the command handler, or the autosave tick either. So a snapshot only happens when something calls `SaveHistoryCurrent` directly. History files are named per day and per tab Guid and revision. When the service builds a new `EditorTab`, though, it passes no Guid, so the tab has no identity to name its files with.

I will do the wiring in a private constructor, the same way `RecentTabsService` does. It gets `DocumentEvents` from `Dte.Instance.Events` and gets `CommandEvents` for `Guid.Empty` with id 0, so every command is seen and the handler can pick out Execute. Both event objects are kept in fields, which probably need declaring, so their subscriptions stay alive. The constructor also creates the timer and hooks its tick but leaves it off.

A separate `Update` reads the settings. It sets `AutosaveInterval` before `AutosaveEnabled`, so the timer never starts with a stale interval. `Update` can be called again whenever the options change, which is why it stays apart from the constructor. Callers such as the services manager or the options page still need a look to make sure they call it. Each new tab gets `Guid.NewGuid()`, which probably means the `EditorTab` constructor has to change too.

A test should point the history path at a temp folder and call `Update`, then open a script and call `SaveHistoryCurrent`. It should then check that a `.sql` file appears, and that the history search for a marker returns exactly one hit. That hit should contain the "File: " header with the script's path and end with the script text.